The version check crashes instead of giving an answer whenever the client's version string has fewer characters than the server's. A client on "1.9" checked against "1.10" gets an ArgumentException instead of being turned away as out of date. A client on "1.2" checked against "1.1.5" is also rejected, even though it is newer. VersionChecker does not catch this exception, so the start flow breaks. Any two well-formed versions should be compared by their numeric segments and give true or false. Empty versions should still be rejected.

Right now ValidateNumberVersions does two things. It rejects null or empty versions, and it also throws whenever clientVersion.Length is less than remoteVersion.Length. That is a character count, not a segment count. So "1.9" against "1.10" throws, even though CompareSegments already parses each segment as an int and would correctly call it older. The check was probably meant to guarantee that CompareSegments, which walks remoteSegments and indexes clientSegments[i], never runs past the end of the client's array. A length comparison on the raw strings is the wrong way to get that guarantee.

I will drop the length rule and keep only the null/empty check. To make indexing safe, CompareSegments will treat a segment the client lacks as 0. That gives "1.0" against "1.0.1" as false, and "1.0" against "1.0.0" as true, since the trailing zero ties and the loop falls through. Extra client segments are still ignored, so "1.1.1" against "1.1" remains true. I prefer zero-padding to checking segment counts up front, because "1.2" against "1.1.5" has fewer segments yet is clearly newer. A non-numeric segment still throws FormatException from int.Parse. I leave that alone.

The comment in VersionChecker that mentions the short-string exception needs to go. The start-flow test should use client "1.9" against a seeded gameVersion of "1.10" and check that the client is refused rather than crashing. The unit tests should cover "1.0" against "1.0.1" returning false and "1.2" against "1.1.5" returning true, since both used to throw.